The level selection controller clutters its code with redundant expressions. Some log calls wrap their argument in extra parentheses, "Lock".ToString() calls ToString() on a string literal, and string.Empty.ToString() does the same on the empty string. This noise makes the lock/unlock logic harder to read. I want it tidied without changing any behaviour, so it matches the same cleanup going into the other controllers.

In LevelController, the lock handling sets guiLevel.levelInfo.text to "Lock".ToString() when a level is neither unlocked nor free. It sets it to string.Empty.ToString() when the level is unlocked, complete or free. Calling ToString() on a string returns that same string, so both calls only add noise. The Debug.Log calls wrap their concatenated argument in one or two extra pairs of parentheses, and these change nothing either. The left-to-right string concatenation gives the same result with or without the inner grouping, so the "Current Select Button…Selected Level Name" message stays identical. I will strip the redundant calls and parentheses and leave everything else alone. That covers the order of the lock branch and the unlock branch, the currentSelect indexing, and the GotoNextScreen call.

This is the same cleanup I am doing in CharacterSelectionController, GamePlayController and InAppManager, so the log style stays consistent. I am deliberately not touching the odd message text, such as the "DataManager.Instance.GetCharacter" prefix on a level lookup. Rewording it would change the log output, and that is outside a no-behaviour-change tidy-up. Nothing new needs testing. At most, a check could confirm that a locked, non-free level still shows "Lock" with the button hidden, and that a free or unlocked level shows empty text with the button active.